Bulk importing images from a folder is fragile. If the folder holds any file that is not a .png or .bmp, for example a text file, the import silently stops there, and every image after it is never imported. Files whose extension is in uppercase, such as .PNG or .BMP, are treated as foreign and also end the import. A file name without the expected ID token crashes the import instead of being reported. The import should skip unrelated files, accept any letter case in the extension, and report bad names as invalid IDs.

Right now the folder loop over Directory.EnumerateFiles checks the extension against ".png" and ".bmp" with plain inequality and calls return on the first mismatch. A stray file or an uppercase extension ends the whole import part way through. Inside the loop, DestID comes from int.Parse on Split(' ')[1] of the name without extension. A name with no space throws on the index, and a non-numeric token throws in int.Parse. Further down, the single-image path chooses the BMP importer with Path.GetExtension(Image_Path).Contains(".bmp"), which is also case-sensitive, so an uppercase ".BMP" file would go to the non-BMP branch.

I plan to compare extensions with string.Equals using OrdinalIgnoreCase and to use continue instead of return, so unrelated files are skipped and the loop goes on. For the ID, I'll split once and check that there are at least two parts, then use int.TryParse with the invariant culture. When either check fails, I set DestID to 0. That falls into the existing DestID < 1 check, which already shows the "Invalid Image ID on Image" message. I prefer this to adding a separate error path because users get one consistent message. In the single-file path, I'll lowercase the extension before the Contains check so the BMP branch also matches ".BMP". The code comments describing the loop need updating too.

Tests should cover a folder with a .txt file placed before the images, uppercase .PNG and .BMP files, a name with no space, and a name with a non-numeric second token. The last two should produce the invalid-ID message and not throw.